The test summaries across the ColorSwitch test suite open with labels such as "Job 4:", "Job 16:" or "Job 24:". These numbers point to a list that a reader of the tests cannot see. They add noise, and they go stale as soon as that list changes. Several numbers also repeat across files: "Job 16" appears twice and "Job 1", "Job 2" and "Job 8" each label two tests. Each summary should just state the behaviour it pins down, so it can be read on its own and stays accurate.

Each [Fact] in these test classes carries an XML doc summary that starts with a "Job N:" prefix, then a lower-case sentence describing the behaviour, for example "a touch places the bucket's block…" or "a won level plays its end…". The numbering is not explained anywhere in the summaries. It is not unique either: "Job 16" heads one test here and another in a sibling file, and "Job 1", "Job 2" and "Job 8" each label two tests in one file. So the prefix tells the reader nothing reliable and probably refers to some outside work breakdown.

I'll drop the prefix and capitalise the first word of what remains, so each summary begins as a proper sentence: "A touch places…", "A lost level shows…", "News and the roulette need the network…". I won't move the numbers into test names or traits. Nothing in the tests depends on them, and keeping them elsewhere would keep the same staleness problem. The summary text after the colon stays word for word, and so do the line wraps, so the descriptions of behaviour don't drift during a purely cosmetic pass.

The same edit has to reach every test file that uses the prefix: the gameplay, stats, pools/HUD, shop/booster, social/settings and menu test files. A leftover "Job" would look inconsistent. No test logic, attribute or method name changes, so there is nothing new for a test to pin down. The existing facts should behave exactly as before, and a build just confirms the doc comments are still well-formed.